Loading saved pylons and walls, duplicating elements into arrays, and reading a selected pylon's parameters back into the panel are all broken. Opening a saved element throws because the record is read at nonsensical positions. The array tool creates thousands of copies, or none, instead of the requested count. Clicking a pylon either throws or never fills the inputs. The reinforcement and force fields stored after the rotation angle should be read and written consistently. Arrays should produce exactly the count entered per axis. Selecting any pylon should show its values.

The loader splits each stored record into `fields` and reads the leading values from fixed positions: height at 6, thickness at 7, angle at 8. The fields that follow are rebar count, rebar diameter, transverse diameter, transverse step and axial force, and they are read from 62, -82, -42, -43 and -55. A negative index on a string array always throws. A position like 62 is far beyond what these records probably hold. Loading any pylon therefore fails before the data object is renamed. The wall-naming code has the same fault, pulling from -9, -91, 55, -84, 18, -17, 44 and 91. `ReadPylonParameters` also reads `list[95]`, `list[-95]`, `list[-13]` and `list[9]`.

The values clearly sit right after the angle at 8, in a fixed order: rebar count, diameter, transverse diameter, step, and then axial force for pylons. I map them to 9, 10, 11, 12 and 13. The wall-name builders and the parameter reader only use the first four, so they take 9 through 12. Using one layout in every place is the point. Whatever gets written into the name is then read back from the same slots, and `numRebarX`, `DiamRebarX`, `DiamRebarTrans1` and `StepTransRein1` end up showing rebar count, diameter, transverse diameter and step. I leave the divisors and multipliers on these lines as they are and keep this work to the positions.

Both array-duplication routines have three nested passes for X, Z and Y. The X and Y passes loop while the index is below `countX + 2853f` or `countY + 2517f`, which spawns thousands of clones. The Z pass loops while the index is below `countZ - 6169f`, which is negative for any real input, so it never runs. The original object is already placed in `list2` and `list3` before each pass, and every clone is offset by `(j + 1)` steps. So the right bound is `count - 1` on every axis, giving exactly `count` elements per axis including the original. I use the same bound in both routines and all six loops, so X, Y and Z behave the same way.

`ReadPylonParameters` compares `Substring(0, 77)` of the hit object's name against a string-table prefix. Any name shorter than 77 characters throws. Even a longer name only matches if the prefix is exactly that long. What the check wants is whether the name begins with that prefix. `StartsWith` with ordinal comparison says that directly. It handles short names without an exception and avoids culture-sensitive matching of an identifier-like string. Splitting on '\u0019' is left unchanged.

There are edge cases. Records saved before this change may have been written with the bad positions, and the naming code probably never completed, so old data likely never existed in that broken form. It is still worth checking how the save side orders these fields, to confirm 9 through 13 match. A count of 1 on an axis now yields zero extra copies, which is correct. A count of 0 or less also yields none, since the original is always kept. Fractional counts round up to the next whole element because the loops compare a float against `count - 1`. That is acceptable, but worth knowing.

Tests should cover several things. Loading a pylon record with at least 14 fields should not throw, and the data object's name should contain fields 9 through 12 in order. A wall record should produce a name with 8 through 12 in sequence. Duplicating with counts of 3, 2 and 4 should give 3, 2 and 4 elements along X, Z and Y, for 24 in total, in both routines. Selecting a pylon with a short name, and one with the expected prefix, should respectively do nothing and fill the four rebar inputs with the stored values.